In the JALNOTO controller, the multi-mapping callback that assembles a delivery order serial from a joined query gives its nine mapped objects the names q1 through q9. Anyone reading or changing the wiring has to count array positions to know which entity is which, which makes mistakes easy. The callback should name each local variable after the entity it holds. The mapping results, the object graph that is built and the returned object must stay exactly as they are today.

The callback receives an objects array in the order given by the Type[] list: a_delivery_order_serial, a_delivery_order_detail, a_picking_serial, a_picking_detail, a_order_detail, a_order, a_item_serial, a_bin, a_zone. It casts each element to a local, q1 through q9. It then wires the graph. The delivery order serial gets its detail and its picking serial. The picking serial gets its picking detail and its item serial. The item serial links to its bin, and the bin to its zone. The picking detail links to its order detail, and the order detail to its order. The delivery order serial is returned as buildResults. Nothing here is broken. The numbered names simply hide the meaning, so a wrong assignment such as q7.a_bin = q9 would look fine at a glance.

My plan is a pure rename: deliveryOrderSerial, deliveryOrderDetail, pickingSerial, pickingDetail, orderDetail, order, itemSerial, bin and zone. Each name matches the type it is cast to. Every index, cast and property assignment stays the same, and so does the buildResults variable and what it returns. I will not restructure the mapping, for example into a typed Query overload. That would touch the call site and the SQL split, which is more risk than a readability fix justifies. The name order could clash with another identifier in the enclosing method, so I need to check the surrounding scope before the code compiles cleanly.

Behaviour does not change, so no new test is strictly needed. If an existing test covers this endpoint, it should still show the full nested graph, from delivery order serial down to zone and from picking detail down to order, populated as before.